The core library's namespaces are being renamed from `Modeller.*` to `ObmeDor.*`. The data source properties summary builder still refers to the settings types by their old fully qualified names: the incremental-load timestamp column settings and the preview settings. Those names no longer resolve, so the UI project won't build. This code should point at the same types under their new names, with no change in behaviour.

`DataSourcePropertiesSummaryBuilder` has two private helpers that spell out their parameter types in full instead of relying on using directives. `SourceIncrementalSettings` takes `Modeller.Core.IncrementalLoad.IncrementalLoadTimestampColumnSettings`, and the static `PreviewSettings` takes `Modeller.Core.DomainModel.Preview.PreviewSettings`. Now that the core namespace root is `ObmeDor`, both references point at nothing. The same renaming is going on in other files, such as the pipeline column sorter, the deploy-to-cube jobs, and the serializer usings. Here I only need to swap the `Modeller` prefix for `ObmeDor` in those two signatures.

I keep the full qualification. `PreviewSettings` is also the name of the method, so writing the bare type name inside the class would probably be ambiguous or bind to the wrong thing. The qualified form avoids that without renaming the method. Nothing about the row output changes: the order stays time zone, column name, operator, last-value expression, and the preview row count still comes from `NumberOfRows`. I should check the rest of the file and its using directives for any other leftover `Modeller` references. Test-wise, the existing summary output tests should pass unchanged once the project compiles.